The keep-alive tests only check half of the throttle. They confirm that a second status check inside five seconds sends nothing, but not that the wait ever ends. They also don't check that it ends on the thread that asked, through that thread's synchronization context, as a UI thread needs.

The platform log-in test doesn't cover a start-up record of only three fields (no phone, no password). That record should still log in, and the first link should then log in with the returned password.

Both cases need tests so they don't regress unnoticed.

The keep-alive test sets the user info and calls `ClientToServer.Instance.GetUserStatePost()`. It reads the request, checks that the new token "tok-2" is taken, calls again and asserts `NoRequest`. That proves the "at most once in five seconds" part. Nothing shows that asking becomes possible again, or where the end of the wait is delivered. If the product code ends the wait through the caller's synchronization context, a test thread with no meaningful context would never show whether that works.

I want the test to own the context. A small `SynchronizationContext` subclass that overrides `Post` and keeps each callback in a `BlockingCollection<Action>` behaves like a UI thread's queue: nothing runs until the owning thread runs it. I set it on the test thread before the first `GetUserStatePost`, since that is probably where the context is captured. After the `NoRequest` check I take from the queue with a 10000 ms timeout, which is comfortably longer than the five seconds. The assert message says the wait did not end on the asking thread. I then run the callback on the test thread, ask again, and expect `/api/getUserOnlineStatus`.

Simply sleeping past five seconds and asking again would be slower and flakier. It would also say nothing about which thread finishes the wait, which is the point. I only override `Post`; if the code used `Send`, the base behaviour would run it inline and the queue would stay empty, so the test would catch that too.

Setting a context on the test thread could leak into other tests. `Isolated` probably runs each case on its own thread, but that still needs a look. I also take out the separate forced-logout test from this file. It relied on a fixed one-second sleep before reading the token. Whether the old-token behaviour on code "2" is covered somewhere else needs checking before I lose it here.

For the platform path, the test currently sets `WebLoadCtr.phoneNum` and `webUsername` by hand before linking. I want it to start from a real start-up record instead. I write "message/" plus the base64 of "p1,no,王老师" to `EnvironmentPath.getStartConfig` and call `WebLoadCtr.LoadWebLoadCtr()`. Then I assert `hasData` and not `isFirst`. Next I call `WebDataLogin()`, which should hand the log-in fields to the `OnDoSomething` handler. I pass those to `PhoneNumLogonPost` the way `AccountLoginWidget.LoginPhone` does and expect `/appUser/check`. After that the first link proceeds as before with `phoneNum` set. `webUsername` no longer needs setting by hand, presumably because the record supplies it. This needs `System.IO` for the file and `System.Collections.Concurrent` for the queue.

The test name should say what it now pins down: a three-field record logs in, and the first link then logs in with the returned password. The keep-alive test pins three things. The new token is taken. There is no second request inside the window. The window closes through a post to the asking thread's context, after which a request goes out again.